Two battle-menu problems need fixing. When the current enemy target is missing or dead, the fallback selection takes the first entry of the overall live turn order. That entry is not necessarily an enemy, so the wrong button may be highlighted. It should fall back to the first live enemy. Swapping the acting characters for the current turn can also corrupt the turn order. If a dead or turn-skipped character sits among the candidates, its slot gets overwritten, one character ends up listed twice and another vanishes. Swapping should rotate only the eligible characters and leave everyone else in place.

The target fallback indexes BCHARENEMYs with TempBattleData.LiveOrderSEQs[0].Seq. The swap loop stops at "the first non-character entry" of LiveOrderSEQs, so that list mixes characters and non-characters. Its first element can therefore be a character whose Seq means nothing as an enemy index. It may select an unrelated button or go out of range. The code already uses a LiveEnemySEQs collection, and its first element's SEQ is the right thing to index with. The comment's wording should follow. Like the current code, this still assumes the list is non-empty. I'm keeping that assumption rather than adding a guard, but it probably deserves a look.

The swap routine walks LiveOrderSEQs from TurnEndCharCount and collects only characters that are neither DeathFlg nor TurnSkipFlg into tmpOrderSEQs. After rotating, it writes them back to TurnEndCharCount + i, which is a contiguous block. Suppose the sequence is A, dead D, B. The candidates are A and B, and after rotation B goes to the first slot and A goes over D's slot. B's original slot still holds B, so D is lost and B is duplicated. The comment even states that the filtered-out entries "can be overwritten".

I could stop filtering, but dead or skipped characters must not rotate into the active slot. So I'll record each candidate's index in a parallel list of ints at the moment it is added, and write each rotated entry back to its recorded index. The filtered entries then keep their positions, and the slot set is exactly the one the candidates came from. The comment needs updating to match. The existing note says TargetList is kept in sync with this array, so I should check that nothing relied on the contiguous layout.

Tests should cover a candidate run with a dead or skipped character in the middle. After a swap, that character must stay in its slot and there must be no duplicates. A plain contiguous run should give the same result as before. For targeting, a dead current enemy while a character heads the live order should select the first live enemy.